In the SPA06 bill query form, every customer-group-specific branch compares the runtime group against CustGroup.Unknown. The special layout and filtering meant for one customer group, which the comments call pridazo, therefore never reaches that group. Instead it appears on installations whose group is unset. The "XC" query mode has the same problem. The real customer needs to get its own language table, part class picker, field positions and business type list. Unconfigured sites should see the default form. The query should receive "XC" only for the XC group.

Right now every branch in this form tests `RunTimeInformation.CustGroupFlag == CustGroup.Unknown`. That covers setting `vSpa.LanguageTable` to "UI_SPA_STAT_9311", clearing the labels on load, and rebinding `cbVbsnstype` through "20808" with the current `billType`. It also covers moving `vSpa` onto `vSpaname`'s position and taking `vspastatclass` from `VSPACLASS` instead of `statClass`. Unknown is probably what an unconfigured installation carries, so that site gets the special layout and the intended customer never does. The last entry of `parameters2` has the same fault: it sends "XC" when the flag is Unknown, "JF" for FAWJF and "QT" otherwise.

The related files show that this is not a one-off. Branch after branch across SPA01, SPA02, SPA03 and SPA06 compares against Unknown where a specific group was meant, and each one needs its real group restored. In this form the comments describe the pridazo behaviour. The group that should drive the layout, filter and binding branches is probably the one the enum names `CustGroup.煜鑫`, and all five of those checks should use it consistently. The query mode token is a separate concern. "XC" belongs to `CustGroup.XC`, so that ternary should test XC, not the layout group. Whether the server-side query really expects "XC" only from that group still needs a look, because I am inferring that from the token's name.

I considered keeping a single helper such as "is this the special group" and pointing all checks at it. But the parameter mapping genuinely uses a different group than the layout branches, and the other forms each key on their own group. A per-site comparison with the correct enum member is the honest fix and keeps each branch readable next to its comment.

Edge cases follow directly. Sites whose flag is still Unknown lose the special layout. They fall back to `statClass` for the stat class parameter, to the default positions, and to whichever business type binding the earlier branches chose, and their query mode becomes "QT". A 煜鑫 site now gets "QT" as well unless it is also XC, which it cannot be. The load-time label clearing and the language table setup must agree, or a 煜鑫 user would see a half-switched form. Keeping all five checks on the same member avoids that.

A test should set the flag to 煜鑫 and assert four things: the language table is "UI_SPA_STAT_9311", the business type list is bound with the bill type, `vSpa` sits at (630, 63), and the stat class parameter comes from `VSPACLASS`. With Unknown it should assert that none of that happens. For the final parameter it should check three cases: FAWJF gives "JF", XC gives "XC", and both Unknown and 煜鑫 give "QT".